The alarm settings page persists only the maximum history count and the buzzer toggle, and only those two get an audit record when saved. Operators also need to tune the auto-acknowledge delay, the dedup window for repeated active raises, and the clear debounce time. Changes to each of these should be saved the same way and audited with the operator name and old and new values.

Today the save test sets MaxHistoryCount and BuzzerEnabled, runs SaveCommand, waits for two uploads, and checks two audit entries of the form "settings/Alarm/<Name>: old -> new", each carrying "operator". The running DefaultAlarmSettingsService keeps MaxHistoryCount at 50000, because saved settings only apply after a restart. The three timing values are probably fixed defaults or only in config, so they are neither editable nor audited. I need AutoAcknowledgeDelaySec, ActiveRaiseDedupWindowMs and ClearDebounceMs on AlarmSettingsViewModel, saved and diffed per field like the existing two. Reusing that per-property diff path, rather than writing a separate audit for the new fields, keeps the parameter paths and old/new formatting consistent.

The test sets all five values through tuple assignment, waits for five uploads, and checks the sorted entries. The defaults it expects are 1000 for the dedup window, 0 for auto-acknowledge and 2000 for debounce, alongside 50000 and true for the existing two. Whatever settings model and service back these must use exactly those defaults. The restart-to-apply behaviour and the status text stay unchanged. Zero auto-acknowledge delay probably means disabled, and I should check that the service treats it that way. Other tests are changing in the same batch, but this test only needs to pin the five audit entries and the operator name.